The mercuriale domain code no longer matches the repositories it calls, so it does not build. Several repository methods now take different parameters. The convenience overload that builds a product's supplier offers forwards to a date-taking version that does not exist. We need the domain to compile again and keep its behaviour. That means: listing global products, listing standard and local suppliers for the mercuriale, and computing supplier offers for a product on a given day. Offers must cover the establishment's authorised suppliers, minus any excluded ones, priced at the user's rate, with the cheapest one marked.

Today `OffreFournisseursPour(produitId, quantiteDemandee, e, idFournisseursExclus)` passes `DateTimeOffset.Now.Date` through to a five-argument overload that takes a date. That overload is missing, so the call cannot resolve. The other broken calls are all signature drift. `ProduitRep.ObtenirListeProduitGlobal` now expects a third argument. `FournisseurRep.ObtenirPourMercuriale` has renamed `idFournisseursExclus` to `fournisseursExclus` and replaced `estgamme` with `pourMercuComp`. `ObtenirFournisseursLocauxPourFamille` now names its flag `actifSeulement` rather than `avecInactif`.

For the missing overload, I write the date-based offer builder with the signature the existing caller already assumes. It takes a `DateTime` date, and `idFournisseursExclus` defaults to null so callers can omit it. It loads the product and asks `FournisseurRep.ObtenirTarifsPourProduit` for tariffs on that date. The supplier set comes from `e.FournisseursIdAutorisePour(produit.FamilleId)` and the establishment id. It then drops excluded suppliers, treating a null exclusion list as "none excluded". For each remaining tariff it fills a `DetailOffreFournisseur` using the user's `TauxId` and the product's `TauxTVA`. It finishes with `ChangerQuantite(quantiteDemandee)`, which I expect to recompute totals and mark the cheapest offer. I keep filtering in memory after the repository call rather than adding an exclusion parameter to the repository, so the repository API stays as it is.

For the repository calls I use named arguments so the intent stays visible. For `ObtenirPourMercuriale` I pass `pourMercuComp: false`, because this path is the ordinary mercuriale and not a comparison. The old `estgamme: nomTable != "ProduitClient"` expression has no counterpart in the new signature, so it goes away. I should check that the repository now works out the range/client distinction itself, or this path could change its results. For local suppliers, `actifSeulement: !parametres.AvecFournisseurInactif` reads correctly: when inactive suppliers are not wanted, only active ones are returned. The old `avecInactif: !AvecFournisseurInactif` read backwards, so I need to confirm the repository's meaning of the flag matches its new name. `ObtenirListeProduitGlobalEF` passes `false` as the third argument. I still need to look up what that flag controls, to be sure `false` keeps the current listing.

For edge cases: a product with no tariff, or with every supplier excluded, should give an offer with an empty `DetailFournisseurs`. `ChangerQuantite` must cope with an empty list. Another domain calls `OffreFournisseursPour(produitId, 1, e)` with three arguments, so I need to check that an overload matching that call still exists, since the new one requires a date. The date is whatever the caller passes, and the existing caller already strips the time.

Tests should cover four things. Excluded supplier ids are removed while a null exclusion list keeps everyone. Only suppliers authorised for the product's family appear. Each detail uses the user's rate and the product's VAT. Exactly one offer, the lowest, ends up marked as cheapest for the requested quantity. A further test should show that the local-supplier listing returns only active suppliers when `AvecFournisseurInactif` is false.